Publishing a post to a Facebook page does not work: calling PublishToFacebookPage on the post service throws a not-implemented exception. Given a page id, a user access token, a message and a link, it should put that message and link on the page's feed as the page itself. The Graph API base address should come from the existing configuration key FacebookGraphUrl rather than being hard-coded. If Facebook rejects either step, the call should fail loudly instead of silently doing nothing.

Today PostService keeps only a BlogContext built from the IConfiguration it gets in its constructor, and PublishToFacebookPage just throws NotImplementedException. To read the Graph base URL I need the configuration itself later on, so the constructor should also store it in a field next to _Context. Posting to a page feed has to be done with the page's own token, not the user's. So the method first asks the Graph API for the page with fields=access_token, passing the user token escaped with Uri.EscapeDataString, and reads access_token from the JSON with JsonDocument. Then it posts message, link and that page token as form fields to the page's feed.

The method returns Task, like the other methods in this class that return Task.CompletedTask. So I am keeping it synchronous with HttpClient.Send and ReadAsStream rather than making it async, and I return a completed task. The HttpClient lives in a using block. Calling EnsureSuccessStatusCode on both responses makes a rejected token or a failed post surface as an exception.

There are edge cases. The URL is built as graphUrl followed directly by pageId, so the configured value probably needs a trailing slash. If the key is missing, the indexer returns null and the ToString call on it throws. If the response has no access_token, GetProperty throws. A test should stub the HTTP layer and check three things: that the GET carries the escaped user token, that the POST body contains message, link and the page token, and that a non-success status throws.